Updating a device in the admin screen goes wrong in two cases. With no settings item selected, the update fails only after the photo has already been uploaded, so a stray image lands on the server. With no new photo picked, the device's image link ends up as the bare base address and the existing photo is lost. Both should be handled cleanly.

In the update routine, the ID conversion runs first. If a photo is set and m_bUpdate holds, UpdateImage runs next. Only after that does SettingsItem.ID get read, and a null SettingsItem throws at that point, once the upload is already done. I'll move a null check on SettingsItem up to just after the ID conversion and before any upload. When it fails, it shows a MessageWindow with the Please_select_existing_setting resource and returns. That way a missing selection stops the update before it has any side effects. I don't want to put a null-conditional on the ID read instead, because the code would still send an update with a meaningless settings id.

The image URL is always built as the base address plus m_Imagename. When no new image was chosen, m_Imagename is probably empty, and the device gets pointed at the bare address. I'll fall back to m_objDevice.PhotoField in that case so the current photo stays. I still need to check how m_Imagename gets reset between edits. Tests should cover three cases: a null SettingsItem makes no upload call, an update without a new photo keeps the existing PhotoField, and an update with a new photo uses the new URL.